The YouTube Live add-in no longer builds against the current versions of the framework and the YouTube API wrapper it depends on. The CDN resolution and frame-rate enums have renamed their members, and the add-in's reference to the ping-thread helpers no longer resolves. Separately, streams set to 240p, 360p, 480p or 720p are not recognised when the broadcast settings are read back from YouTube, so the mixer size and CDN resolution are never adjusted for them. The add-in should compile again and handle every resolution YouTube reports, from 240p to 2160p, the same way.

The add-in builds a CDN resolution from the channel's crop height. It checks whether cdnCropHeight is a defined value of LiveStreamCdnResolution and casts it if so. Otherwise it falls back to a "variable" member, and it picks a 30 fps, 60 fps or variable frame rate to match. Later, when the broadcast is not the default one, it switches on liveStream.Cdn.Resolution to set mixerWidth, mixerHeight, cdnCropHeight and cdnResolution. It then joins the width and height into adjustedResolution.

The build failures come from the updated dependencies. Members such as LiveStreamCdnResolutionVariable, LiveStreamCdnResolution720p and LiveStreamCdnFrameRate60Fps no longer exist; the enums now name them _variable, _240p through _2160p, _30fps and _60fps. The other break is the import: PingThread is currently pulled in with an ordinary using directive, as if it were a namespace. It is probably now a class in BriviRa.Quamelix.AddinFramework, so I switch to a using static import. That keeps the existing unqualified calls to its members compiling without touching every call site. I still need to confirm those calls are to static members, and that nothing else in the file relied on types that used to sit in a PingThread namespace.

The switch has a mismatch of its own. The cases for 1080p, 1440p and 2160p already compare against strings with a "p" suffix, but 240, 360, 480 and 720 compare against bare numbers. If YouTube reports lower resolutions in the same suffixed form, probably true since the higher ones match, those four cases never fire. The switch has no default, so mixerWidth and mixerHeight keep their earlier values, and adjustedResolution is built from sizes that don't match the stream. Making all seven labels use the suffixed form fixes this. I am not adding a default branch, because the earlier values are a reasonable fallback for resolutions the switch doesn't know.

The renames are mechanical, but I keep the Enum.IsDefined check and the cast. An alternative would be to map heights to members explicitly, which would not depend on the enum's numeric values. Still, the current approach is compact and already mirrors the switch. What matters is whether the renamed members still carry the pixel heights as their underlying values, so that a height of 720 maps to _720p. I need to check that in the new definitions. If the values changed, every crop height would quietly fall through to _variable, and the frame rate would be forced to variable as well.

One edge case sits before the enum check: the crop height is subtracted from cdnCropHeight when it is positive. Cropped heights that don't land on a defined value should still end up as _variable with a variable frame rate, and that logic stays as it is. I should also search the rest of the add-in, and any other add-ins using these enums, for the old member names and for string comparisons against the unsuffixed resolution values.

A test should feed each of the seven resolution strings through the non-default broadcast path. It should check that mixerWidth, mixerHeight and cdnResolution come out as expected, especially for 240p to 720p, which currently never match. A second test should cover the crop-height mapping: a standard height gives the matching member and a 30 or 60 fps rate depending on is60fps, and a non-standard height gives _variable for both resolution and frame rate.